On 申告書A 第二表, the 控除 tabs don't line up with their contents. Each tab's handler expects its page to hold one group (社保 T_3 through 勤労・障害 T_9 on the first tab strip; 雑損 T_1, 医療費 T_2 and 寄附金 T_7 on the second). Instead, the layout fills the pages in field-number order. Picking a tab can therefore show another deduction's fields and leave the caret outside the page. Each tab should hold only its own group, and selecting it should put the input editor on that group.

The tab handlers on Table_KOA012 name one KOA024 group per page. The page contents, however, come from a layout that assigns fields to pages in field-number order. On tabControl1 the groups run 3, 4, 5, 6, 8, 9, and on tabControl2 they run 1, 2, 7. Those orders don't match plain numbering, so pages end up holding the wrong group's cells. Selecting a tab then has no row of its own group to move the editor onto. I'm correcting the page assignment where the layout is defined. That change probably sits outside the code and still needs a look. I'm not special-casing the handlers, because the handlers already say the right thing. What I need in code is a test that holds the mapping in place.

The test builds a DataManager and runs CalculateKOA024 first, so that 雑損's and 医療費's entry cells are open. Otherwise those pages might have nothing to check. It then opens the form on KOA012_SINKOKU and walks each tab strip from the last index down to the first. That way each assignment to SelectedIndex is a real change and the handler fires, including for index 0, which is probably already selected. For each page, the test gathers Row controls recursively, since rows may sit inside nested panels. Every cell with a non-empty FieldName must start with "KOA024_T_<group>_". At least one row's Editor, taken as an IInputCompo, must report a field number in that group, which shows the caret landed on the page. Cells with an empty FieldName are labels and are skipped.